In the compensation-mode table in SensorCommands, the third value of each entry is named as if it held bits that must be clear. It is really the mask that the status is checked under. The misleading name makes the status check hard to read and easy to get wrong. It should be named for what it is, and behaviour must not change.

Each entry in CompModes holds the cmd 6 byte, the expected status bits, and a third value that the status is ANDed with before it is compared to the expected bits. The comment above the table already calls that third value "the mask they are checked under," and the check reads (reading.Status & mode.Clear) != mode.Set. The name Clear suggests bits that should be zero. That does not match how the value is used. For example, for mode 0 the value 48 is the 0x30 mask, and the 0x10 bit inside it is meant to be set. A reader could easily "fix" the check into something wrong because of that name.

I am renaming the tuple element to Mask and updating the one comparison that reads it. The values, the Math.Clamp index selection and the decision to send cmd 6 all stay exactly as they are. Tuple element names are local to this private field. Still, I will search the project for any other reader of mode.Clear before finishing. No new test is needed beyond confirming that the existing compensation-mode behaviour still passes unchanged.